The list view control has accumulated some clutter that makes it harder to read and maintain. Single-check mode (where checking one row unchecks the others) is guarded by an extra state flag that does not seem to be needed. The column auto-sizing code also repeats the same "style may be null, so use zero percent" logic in two loops. I'd like both spots simplified, with no visible change in behaviour: single-check must still leave exactly one row checked, and columns must be sized exactly as they are now.

In OnItemCheck, when m_multiCheck is off and the new value is Checked, the code loops over Items and sets Checked = false on every other checked row. It wraps that loop in an m_checking flag with try/finally, probably to stop the handler from re-entering itself. But each of those assignments sets the item to unchecked, so any ItemCheck event it raises carries a NewValue of Unchecked. That already fails the `e.NewValue == CheckState.Checked` condition, so the nested call never reaches the loop. The flag guards a path that cannot run, so I can drop the field, the try/finally and the extra condition. m_checking is private and only used here, so nothing else depends on it.

The column-sizing method reads m_columnStyles[i] twice, once while summing the total percentage and once while sharing out the width. Both times it turns a null style into 0. I'll move that into a small private helper that returns a column's percent, or 0 when it has no style, and call it from both loops. This keeps the two readings consistent. Beyond that, the arithmetic stays as it is: the method still returns early when the total is not positive, and the last column still gets `width - used` so rounding leftovers land there.

Tests should check three things. In single-check mode, checking a second row leaves only that row checked. With m_multiCheck on, several rows can be checked at once. Column widths come out the same as before, including columns with no style (0%) and the last column taking the remainder.